Several of the main menu's smaller parts are missing from the generated scenes. The store has no restore-purchases button. The full-version and demo notes never appear under the title. The cloud login has no proper connecting animation. The "unlock to continue" wall gives no way back to level select. Players need these so they can restore what they bought, see their status and leave a locked wall without going all the way home.

Right now the scene builder sets `create.connectServerPrefab` to a bare `Engine.NewPrefab("Connecting")`, an empty object with nothing animated in it. The main menu is built up to the selection cursor and then activated with `menu.SetActive(true)`. Nothing adds the store's restore button, the store/social/exit gates, the trial counter, the title notes or the build dialog's controller focus. The unlock wall only has a MainMenu button that sends the player to the home reef.

I want to keep this file readable, so the new pieces go into a separate partial of `Scenes`. The call to `MenuParts(ui)` has to sit just before `menu.SetActive(true)` so components are added while the menu is still inactive and their Awake/Start run on activation. The connecting prefab gets its own builder instead of an inline empty prefab. On the wall I'm adding a `LoadSceneButton` to "SelectLevel" at y = -3, under the existing button at -2, so the two don't overlap. Tests should pin down a few things: the restore button shows its hover material and goes away after a press; the full-version mark is inactive until "unlock" is bought; the cloud dialog shows the connecting bar; the wall's back button loads SelectLevel.